The kiosk's timetable shows a student each lesson's subject, but not where the lesson takes place. A lesson can be tied to one or more rooms, yet the timetable feed the kiosk reads (ReadHorarioUtilizador) reports only the title and the schedule. Students at the kiosk therefore cannot tell which room to go to. Each timetable event should also carry the names of the rooms linked to that lesson, listed together when there are several, so the kiosk can display them. The kiosk end-to-end test should confirm that a lesson with a room comes back with that room's name.

Right now the controller that builds timetable events maps each DOHorario into an event. It fills in the title, the recurrence rule (a weekly FREQ rule with an UNTIL date, or none when the entry has a fixed Data), refDisciplina, OwnerID and OwnerTipo. Nothing in that mapping looks at rooms. The link between a lesson and its rooms is stored in DOHorarioSala, which pairs refHorario with refSala. The event model has no field for rooms. So the kiosk has no room data to show, and that is the cause of the gap.

I'll add a string property Salas to the event model. While mapping each entry, I fill it by querying DOSala inner-joined to tblHorarioSala, filtered on refHorario equal to the entry's ID, and joining the room names with ", ". A single display string fits the kiosk template better than a list of IDs, because the page only needs text. It also keeps the JSON shape flat, like Title. I'm adding ColorBack and ColorText to the model as well, since the kiosk page handles colours on the same events. None of these three fields is stored; Save() should not persist them, though I still need to check that nothing serializes them back into DOHorario. One query per entry is acceptable at kiosk scale. It could be batched later if timetables grow. A lesson with no rooms produces an empty string, not null, because string.Join over an empty sequence returns "".

For the test, the existing kiosk test already inserts a Wednesday lesson for the student. I'll keep that object in a variable, insert a DOSala named after the student's ID so the name is unique, and link the two with a DOHorarioSala. The test then reads the single event from ReadHorarioUtilizador and checks two things: Title still equals the subject name, and Salas equals the room's name exactly, with no stray separator when there is only one room.